The prefab-building helpers in the Player namespace for creating a positioned point, a mesh part with materials, and a named diffuse material are private to their class. Other code in the same assembly needs the same construction helpers, so it should be able to reuse them instead of duplicating the logic.

Right now Point, Part and Mat are declared static with no access modifier, which makes them private to their containing class. Point makes an object through Make.Object and sets its localPosition. Part makes an object, attaches a MeshFilter with a fresh named Mesh and presumably a renderer carrying the given materials. Mat builds a Material on a Shader named "Diffuse". Anything outside this class that wants to assemble a model the same way would have to copy these bodies, and they would drift apart over time.

I'll widen all three to internal rather than public, so the assembly can use them without them becoming part of any outward API. The bodies stay as they are, so existing callers in this class behave the same. The tyre helper already goes through Part and needs no edit. I'll probably refactor callers elsewhere in the assembly later. If a test covers this, it should check that Part still returns a renderer whose MeshFilter holds a mesh with the given name.